Every place that opens, finds or closes a window has to cast the window identifier to int first, for example FindGUI((int)GUIDef.GUI_PetGUI). The pet manager alone repeats this cast over a dozen times, and it shows up across many GUI classes. The casts add noise, are easy to forget in new code, and hide what is being looked up. I want the GUIDef identifiers to be usable directly wherever the GUI manager or a window's id expects them, with every window still opening, being found and closing exactly as it does now.

Right now GUIDef's members can't be handed straight to the GUI manager. Every call to FindGUI or CloseGUI wraps the member in an int cast. Each window constructor does the same when it sets gdata.id, and so do the comparisons against GetRightGUIID or GetGUIByID in the full-screen layout. In the pet manager the pattern appears wherever a server reply updates an open window: the model set on events 901 and 906, ModifyCurrPetInfo after stat, level, loyalty and lock changes, ReleasePet, the fuben refresh, the inheritance refresh, and CloseGUI on the "等级不够" error case.

The cause is that GUIDef is typed one way and everything that consumes it expects a plain int. I see two ways to fix that. One is to change the manager's signatures to take the GUIDef type. But then the id stored in gdata, the values returned by GetRightGUIID, and any comparison against them would all need the same change. The other is to make the GUIDef members themselves usable as int, which is probably the smaller change. The existing int-based APIs stay as they are, and only GUIDef's definition plus the call sites change. I'm going with the second. Every call site then drops the cast and reads the member directly, and I won't need overloads that could sit alongside the int versions and drift apart.

The numeric value of each identifier has to stay exactly what it was. Windows register under gdata.id and are looked up by the same number. If any value shifted, FindGUI would quietly return null, and the null checks in the pet manager would just skip the refresh without any error. So the new definition has to keep every existing value, including any that are set explicitly or that rely on their order. Anything else that depends on GUIDef probably needs a look too: switch statements over it, places that convert an int back into it, or reflection over its names. Those would break at compile time or behave differently. Existing casts become redundant but stay harmless, so a call site I miss still compiles and behaves the same. I still want to clean every call site up so the codebase ends up with one consistent form.

Beyond this file the same edit reaches Utils.PrintScreen, the drop-down list's auction callback, the crystal compose, daily answer result and player equip windows, and other callers elsewhere. In PlayerEquipGUI even the oddly parenthesised CloseGUI call on the props info tooltip loses its cast. Some unchanged comments describe behaviour that this edit doesn't touch. One says the drop-down list stays open when the auction screen isn't found. Another says the pet inherit window only rebuilds its data. Both remain accurate, since only how the id is written changes.

Nothing about control flow changes. The same windows are looked up under the same conditions, and the same null checks guard each use. This is purely how the identifier is spelled.

A test should pin down that the identifiers keep their numeric identity. Opening a window should register it under the same id it had before, and FindGUI with the bare member should return that instance. CloseGUI with the bare member should remove it. For the pet manager, a reply handled while the pet window is open should still reach ModifyCurrPetInfo, and with the window closed it should do nothing. In the player equip panel, GetRightGUIID should still compare equal to the attribute and officer identifiers, so the backpack toggle button appears in the same states it does now.